Winning a PvC "kill them all" level says "Bonus: N credits", but the player's credits never go up. A round where the player's golems are wiped out on the same check as the AI's still raises the PvC level, while only the defeat message shows. Winners should really get the bonus they are shown, and a defeat should never count as a level-up. Also, the AI opponent should start at the intended spawn position, not a random one.

Right now, when iawon is true, the end-of-level check raises GolemMaster.instance.status.pvcLevel and builds the bonus text from pvcLevel*30, but never adds that amount to status.credits. The bonus is only shown, never paid. The iamdead branch runs after it and only overwrites endTextLevel. So when both flags are true, the player sees "You have been defeated" and still goes up a level. I'll guard the win branch with !iamdead, so a mutual wipe counts purely as a defeat. Inside the branch I'll increment pvcLevel first and then add pvcLevel*30 to credits, so the amount given matches the text, which uses the new level (going from 4 to 5 gives 150 credits). I'll also update the comments, which currently describe the overwrite behaviour.

In the AI setup, initialPosition comes from FindRandomSpot() even though a position value is already available there. I'll use that value instead. Its source probably still needs a look. A test should cover three things: a clean win from level 4 gives 150 credits and level 5; a simultaneous wipe leaves level and credits unchanged; the AI starts at the given position.